The phase table has no way to record whether a row has been edited since it was loaded. We want each phase row to carry a per-row modified marker, so later logic can tell changed rows from untouched ones. Users should never see this marker in the phase grid.

The phase DataTable, dtPhase, is built with PageHelper.AddColumn calls for columns such as "Phase Type", "Size" and "Type". The grouping grid, gridGroupingPhase, then groups by "Phase Group" and removes "Phase Group", "Phase Type" and "Type" from its visible columns, so those stay internal bookkeeping. No column records whether a row has been edited. I'll add a boolean "Dirty" column next to the others, in the same way, rather than keeping a separate set of changed row indices that would drift from the table when LoadPhaseDataSet rewrites rows by index.

The grid shows every table column unless it is removed, so "Dirty" must also come out of VisibleColumns next to "Type". Otherwise a stray checkbox column would appear in the grid. Code that sets, clears or reads the flag, probably LoadPhaseDataSet and the edit handlers, still needs a look, including how it treats DBNull on freshly added rows. A test should confirm the column exists as bool and is not among the visible columns.